Interface force files (input.intfor) whose contact ids are above 32767 are not read correctly: asking for such a contact, for example 70000, does not return its segment results. Contact ids and other integer header words should come back as full 32-bit signed values for both 4- and 8-byte word files. Negative values must still read correctly. Large model numbering is common, so this blocks real use.

The cause is in ReadNewWordAsInt. It reads a whole word but decodes only its first two bytes with BitConverter.ToInt16, so every integer comes back between -32768 and 32767. A contact id of 70000 wraps and never matches the id the caller sets. The fix is to decode four bytes with ToInt32 and keep reading the full WordSize, so that with 8-byte words the stream stays aligned. I keep the read signed, because the header's integration point count uses negative values for the deletion option. The comments that promise a 16-bit range, on _filtyp, _svn and _releasenumber and on the _maxint check, must be corrected. I should still check whether any other caller relied on the wrap.

To test this I need the intfor test writer to build files with other contact ids. WriteIntfor gets a contactId that defaults to 5, so existing tests write the same file as before. It also gets a params list of extra slave ids, each one an entry in the contact list. The entry count and the trailing zero words follow the list length, so the layout stays consistent. The test should write contact 70000, then name contact 7's slave side twice. It should read the master side of 70000 at set 3 and pin node 206's normal pressure to 21. That shows the large id resolves and the repeated unrelated entries do not confuse the lookup.